The star-trade refusal test fakes its "too few stars" case by overwriting the player's star count with 9. So it never checks that a real product whose price exceeds what the player owns is refused. The test should drive that case from real shop data: buying the pricier second product with the player's normal stars should show the shortage message and offer no buy button.

Right now the theory passes a field name. For "star" it sets player["star"] to 9. For "Item_100" it sets that item's num to appUserParam.HAVE_MAX_ITEM. It then always taps the first product's Buy button, Item001(Clone)/BG/Buy. The shortage case therefore comes from a made-up balance, not from a product's actual price. I'd rather the parameter be the button to tap. "Buy" stays the first product and still uses the maxed Item_100 to trigger "max". "Buy#2" is the second product, the Success booster, which costs 50 stars against the player's 30, so "canNotBuy" should follow without touching the star count. The "#2" suffix picks the second match for the same path, as another test in the suite uses it for the second Grid row. I'm keeping the test name and the assertions unchanged.

I'll note the price and balance in a comment so the case can be read later. If the fixture's star count or the booster's price changes, this case quietly stops holding. In both cases the test should still check three things: the shopStarItemConf view opens, text_Shortage/Label shows the matching ShopText, and ButtonDouble/btn_Buy is absent.